The API editor code in the V10, V10Preview1 and V10Preview2 namespaces refers to cash-server service types through a bare `CashServer.Services...` prefix. Inside the `IxteMex.Api...` namespaces that short prefix is looked up relative to the enclosing namespaces and usings, so it is fragile and probably no longer binds to the intended service namespace. Every such reference in the editors and actions, including the customer-creation action, should point unambiguously at `Brarovo.CashServer.Services`. Behaviour must not change: the same customer, counteragent, phone list and session data should be produced as today.

The customer-creation action's static `Apply` currently does the following. It creates a customer builder through `CashServer.Services.ServiceFactory.Instance.DataFactory.CreateCustomer(id)`. It sets `Name` and `DateCreated`. It builds a single `CashServer.Services.Data.Counteragent` from all the counteragent and full-address strings. It sets an empty `CashServer.Services.Data.Phone` array. It returns `ActionResult.FromEntity` with the builder and an API entity made from `client.ToCustomer()`. The return type is also spelled with that short prefix. In C#, a leading `CashServer` identifier inside `namespace IxteMex.Api.V10Preview1.Editors.Actions` is looked up through each enclosing namespace and any imported namespaces before the global one. That lookup is the weak point: it only works while nothing nearer supplies `CashServer`. The real services live under `Brarovo.CashServer.Services`, so I intend to spell that path out fully.

I considered adding a using directive or an alias at the top of each file instead. A plain `using Brarovo.CashServer.Services` would bring short type names like `ServiceFactory` and `IUserEventBuilder` into scope, and those could clash with API-side names. An alias would still mean touching every reference and adds one more indirection per file. Full qualification is explicit and local, and it matches how the sibling files are being treated. Those are `SessionContext`, `MoveOrderItemsToAnotherOrder` and the submit logic that uses the `Services` property and `CustomerToOrderBinding`. The same treatment is needed in further files across the V10 and preview namespaces, and I still need to sweep for any leftover bare `CashServer.` references.

Some edge cases need care while editing the long lines. The `Counteragent` constructor takes `counteragentAddress` before `counteragentAccountingReasonCode`, and every argument is a string. I have to change only the namespace prefix and keep the argument order exactly as it is. A swap would still compile and would silently corrupt data. The same goes for the generic return type `ActionResult<...ICustomerBuilder>` and the empty `Phone[0]` array; only the qualification changes.

Verification is first that the project builds with every service reference bound to `Brarovo.CashServer.Services`. A test of this action should then create a customer and check that each counteragent and full-address field lands in the right property, especially the address and the accounting reason code. It should also check that phones are an empty list rather than unset, that `Name` and `DateCreated` carry through, and that the result holds both the builder and the entity built from it.